The layout code is full of casts that do nothing, such as converting values that are already integers back to int, and the compiler and analyzers flag them. These casts clutter the bounds arithmetic and hide which values are really int or double. Remove them without changing any layout.

Here, the bottom bar `main2` is placed at `Height - 50 - Tools.BottomWindow` and given a height of `50 + (int)Tools.BottomWindow`. The Y expression already uses `Tools.BottomWindow` without a cast. Elsewhere `BottomWindow` is assigned whole numbers such as 20, so it is probably an int already. In that case the cast changes nothing. It only makes the reader wonder whether a truncation is meant. I drop it so the height matches the Y expression. `Rectangle` takes doubles either way, so the int sum still widens the same as before.

The same cleanup applies to the other layout and popup code: int casts on `Tools.Width` and `Tools.Height`, the second `(double)` in width-over-height ratios, where one double operand is enough, and `AbsoluteLayout` casts on values that already have that type. The removal only holds if each operand's type is really as assumed. I still need to confirm `BottomWindow`'s declared type before trusting this one. A check should pin down that the bounds of `main2` come out identical on iOS screens with a width-to-height ratio below 0.56, where `BottomWindow` is set to 20, and that the build no longer reports these redundant casts.